Calculation roots can report time consumption and a few sums, but there is no shared way to ask a root for its salary, material and subcontractor cost, GWP, heated GWP and weight, either for the whole calculation or for the currently filtered part. There is also no shared way to get the hours of a set of posts without time additions, the cost addition as a percentage, the coverage ratio (DG), or GWP per square metre of gross floor area. Each caller has to work these out itself. These figures should come from the root, leave out optional items and changes the same way the existing sums do, and give 0 instead of failing when a divisor is zero or missing.

The root extensions already sum edge values in two places. One region works over FilteredEdges, for example the unit time consumption subtotal. The other works over OutEdges for the whole-calculation time consumption. Both leave out edges whose target is Optional, and the subtotal side also leaves out targets where IsChange() is true, which means groups marked as a change or a subcontractor change. Further down, GetSumCostAddition returns the sales price minus the full cost, and GetSumEstimatePerM2 gives a per-area figure. Nothing yet exposes the cost split, GWP or weight, even though every edge carries SalaryCost, MaterialCost, SubcontractorCost, Gwp and Weight. The new Calculator fills these in as whole-calculation totals, and FastRoot is being made an IRoot that other code will query.

Because each edge already holds its total for the whole calculation, summing the top-level edges is enough. I don't want to walk the tree again, since that would count the same values twice. So I am adding one subtotal per value except heated GWP over FilteredEdges and one total per value over OutEdges. Both use the same filter: skip targets that are Optional or a change. The totals should filter the same way as the subtotals so the two sides match. An alternative is a single method that takes a selector. The named methods fit the style that is already there, and they are what callers will look for, so I keep them named even though they repeat each other.

Heated GWP is stored only on the Fast edge type, not on ICalculationEdge. I would rather not widen the interface for one implementation, so I cast each edge to FastEdge and count anything else as 0. That means heated GWP is always 0 on roots whose edges are not FastEdge. I'll note that in a comment.

The basic time consumption works on post edges that the caller passes in, not on the root's own edges. It sums TimeConsumptionGross, and its doc comment calls this the hours without time additions. It skips edges whose target is Optional and edges that are IsConnectedToOptional(). That matches how ItemExtensions counts a resource's consumption, so work sitting below an optional item is left out too. A null sequence returns 0.

For the ratios I build on GetSumCostAddition so there is a single definition of cost addition. The cost addition percentage divides by the full cost and returns 0 when the full cost is 0. DG divides by the sales price and returns 0 when the sales price is 0. Both are rounded to two decimals. DG returns double? to match the nullable style of the per-m2 getters. GWP per m2 divides the total GWP by CalculationSettings.GrossFloorArea and returns 0 when that area is null, so a missing area does not turn into a null result.

Tests should use a small tree with one optional child and one change group, and check that neither shows up in any of the subtotals or totals. They should include a non-Fast edge to confirm heated GWP treats it as 0. They should check the basic hours with a null input, with an optional target, and with an edge below an optional item. The ratio tests need cases with zero full cost, zero sales price and a null floor area, plus one rounding case such as sales price 150 against full cost 100, which should give 50 for the cost addition percentage and 33.33 for DG.